Fragments that race rewards hand out, such as turbo fragments, pile up in the backpack, but the player cannot turn them into the finished part. The item cell should open the compose box. Its compose button should spend the required gold coins and the fragments, and give the composed item. A player without enough coins should get the "not enough money" tip, and both the fragments and the coins should stay as they were.

Compose rules live in DataConfigCompose. Rule 3005 names a fragment item (Com_Item_ID), how many are needed (Com_Num), the result (Item_ID) and a coin cost (the first entry of m_rewardList). From the player's side the flow is: click UIMainInterface_OpenPackButton, then the fragment's pack cell through OnClickItem, which opens UIItemComposeBox, then OnComposeClick. The server side has to handle that compose request. It should check the coin balance first and refuse without changing anything when the balance is short, with the SHOP_21 tip the shop already uses for missing money. When the balance is enough, it should take exactly Com_Num fragments and the coin cost, create the item, and push updates for both the items and the money, so the client's ItemDataManager and DataUserInfo catch up. Other pieces probably need wiring too, such as the handler and the client's compose box. I still need to look at how they route the request.

The test should pin the boundary. It starts with exactly one coin short and holds the exact number of fragments, and expects the tip with the fragment count unchanged. Then it tops up to the cost plus 500. After composing, the fragment count should be 0, the composed item count 1, and the coins exactly 500. Exact counts catch any double charge or leftover fragments.